The payroll-events view model has two copies of the code that registers the accounts an event refers to. The add-event flow keeps its own nested helper and spells out all nineteen account ids. A separate `adicionaContas` method does the same work with its own array and loop. The two copies already differ in shape, and any future change to how an account is built from the cache, or to which ids count, has to be made twice. I want one place that registers an event's accounts, used by both paths, with the same behaviour as today.

Right now, after `adapta(evento, item)`, the add-event method calls a nested local function `adicionaConta` once for each of the nineteen nullable account ids on the event. That function skips a null id or one already in `contas`. Otherwise it looks the account up with `ContaContabilCache.ConsultaContaPorId` and builds an `EventosDeFolhaDePagamentoDTO.Conta` from it. `Classificacao` and `Nome` are null-propagated, and `CodigoReduzido` falls back to 0. It then adds the result to both `contas` and `eventos.Contas`. Further down, the private method `adicionaContas(EventoDeFolhaDePagamentoDTO)` builds an `int?[]` of the same nineteen ids in the same order and runs an identical body inside a `foreach`, using `continue` where the local function uses `return`.

The problem is plain duplication. The two copies cover the same list of ids and produce the same `Conta`, but nothing ties them together. Adding a twentieth account field, or changing how a cache miss is described, could easily happen in one copy and not the other. Then events added on screen would describe their accounts differently from events registered through `adicionaContas`.

My plan is to make `adicionaContas(evento)` the only entry point. The add-event method calls it where the nineteen calls are now. The per-id logic moves out of the nested function into a private method on the class, and `adicionaContas` calls that method once per id. I could keep the array-and-loop body and just delete the local function. I prefer a single-id method with explicit calls because the logic then reads exactly like the comment about null and duplicate ids, and it avoids allocating an array on every call. It also leaves a small unit that any other caller could use for one account.

One thing I need to confirm is that `contas` and `eventos` mean the same objects in both places. The existing private method already uses them, so they are probably instance fields. The local function would then have been reaching the same fields, not captured locals. Before deleting it I still need to check that the add-event method has no local variables with those names shadowing the fields. If it did, moving the logic would silently write to different collections. The call stays inside the existing `try`, so the `finally` that calls `view.ShowDefaultCursor()` still runs if the cache lookup throws.

The behaviour has to stay the same in the edge cases. A null id is ignored. An id that repeats across several slots of one event, such as the same account for debit and credit, is added only once. An id already known from an earlier event is not added again, so the dictionary never sees a duplicate key. An id the cache does not know still gets a `Conta` with null `Classificacao` and `Nome` and a `CodigoReduzido` of 0. The order of ids stays the same as in both current copies, so the order in which accounts land in `eventos.Contas` does not change.

A test should add an event whose ids include nulls, a value repeated across debit and credit fields, one account already in `contas`, and one the cache does not resolve. It should then check that `contas` and `eventos.Contas` each gain exactly the expected new entries, in field order. The unresolved account should carry the fallback values, and the new `EventoVM` row should be able to describe every non-null account the event refers to. The same assertions should hold when `adicionaContas` is called directly.